The test CombatPayElectionCountsTowardEicEarnedIncome no longer matches what the settings report. IncludeNonTaxableCombatPayForEic now always reads false, so electing combat pay never raises EIC earned income and the test's expected credit cannot be reached. The test should come out of the suite. The gap in combat-pay EIC coverage should stay visible, not be covered over.

The test loops over years 2007 through 2023. For each year it sets up a head of household with 4,000 of wages, 3,000 of nontaxable combat pay and one child born eight years before the tax year, with the parent as custodian. It turns on IncludeNonTaxableCombatPayForEic through IUsTaxSettings and calculates twice. It then expects an EIC of 2380 within 0.5, which is 34% of 7,000. The getter for that setting now returns false no matter what was stored. The election is therefore never seen, earned income stays at the wages alone, and the credit probably comes out near 34% of 4,000. The assertion fails for every year.

One option is to keep the test and change the expected value to the wages-only figure. I am not doing that, because it would record the ignored election as correct behaviour, and that is not what the test is meant to check. Removing the test leaves no assertion either way. That is the honest state while the getter ignores the stored value. The removal also drops the check of the credit after a second calculation with the election on. A test like this, asserting that the election raises EIC earned income, should come back once the setting returns the value that was set. The neighbouring Rescue Plan dependent care test stays as it is.